Across the chart layer code, `Color.FromArgb` and similar calls are cluttered with casts that do nothing. Examples are `(int)` on the tooltip `AlphaLevel` and `(int)` on color channel bytes. These casts add noise and hide the real types. They should be dropped so the code reads cleanly, without any change in how tooltips and other elements are drawn.

The tooltip box code sets `b.drawColor` with `Color.FromArgb( (int) n.AlphaLevel, ... )`. It uses `BackColor` when `BorderThickness` is 0 and `BorderColor` otherwise. `AlphaLevel` is probably already an int, or a type that converts implicitly, so the cast only adds clutter. The same pattern shows up in other layers. Color R/G/B bytes are cast to int, `GetAlpha()` results are wrapped in `(int)`, and doubles are cast to double. I am cleaning up the whole set together rather than one file at a time.

The main risk is a cast that turns out to matter. If `AlphaLevel` were a byte, removing the cast would still pick the same `FromArgb` overload, since byte converts implicitly to int. A wider numeric type, such as a double, would not convert implicitly at all. So I need to confirm the property's declared type before dropping the cast. The compiler will reject any conversion that is not implicit, so a clean build is the main check. I also still need to look for nearby spots where a cast truncates a value on purpose and should stay. A test could render a tooltip with and without a border and check that the outline color's alpha and RGB match the appearance settings.